The file-type categories have grown into a tangle of overlapping, purpose-specific values, and the app is moving to a small set of broad kinds. The file-management helpers still treat an XML category as a distinct document kind. PDFs should be that kind, so colours and file pickers line up with the consolidated categories.

Right now this helper gives FileType.Xml a light red colour (#FFCDD2). It also groups Xml with Document and Archive. Each of those three builds its own picker filter through BuildDocumentPickerType. In the multi-type path, the extensions come from DocumentFormats.All filtered by FileType == ft. Across the app, the FileType values are being collapsed into broad categories, with the various image-ish members becoming Image and the video tracker becoming Video. Xml is probably not a category we keep. PDF is the document sub-kind that deserves its own colour and picker, so every Xml reference here becomes the PDF category.

I keep the three-way split rather than folding this kind into Document, because the comment says each type filters to its own formats. The important dependency is DocumentFormats. Its entries have to be tagged with the PDF category, or the picker ends up with no extensions. The enum definition also needs a look, and so does any stored numeric value, in case renumbering affects persisted data. A test should check that the PDF kind gets the #FFCDD2 colour and that its picker offers only the extensions tagged for that kind.